Running OSLoader.exe with "?" or "help" as the command gives back exit code 2 and prints nothing, as if the command were unknown. Users get no hint of the batch syntax. Asking for help should print the usage of every command and return 1, the parsers' help code. Asking after a command should print that command's usage.

Today RunBatch looks up an ICommandLineParser strategy by the command in args[1]. When no parser matches, it returns 2. So "?" and "HELP" land in the same place as a typo and print nothing. When a parser's RunValidation returns 1, which the parsers use for help, that 1 goes straight back to the caller, and no text comes with it. I want one usage table keyed by command. The unknown-parser branch should check for "?" or "HELP" and print every entry. An exit code of 1 from a parser should print only that command's line. Both return 1. The doc comment on RunBatch needs to say this.

The test runs RunBatch with "?" and catches Console.Out through a StringWriter. It puts the old writer back in a finally block so other tests are not affected. It pins exit code 1. It also checks that the text holds the /I900BATCH line "file.lfw IP-address log [user password]" and the /GLOBALDRIVEBATCH line.